The terminal "Send Text" activity can be configured and shows a summary, but it does nothing when a workflow runs. It should send the step's text to the named session, using the decrypted value when the text is protected, and honour the step's prompt-wait, scope, timeout and measure settings. It must work for both the Rebex and the Cybele emulators, like the other terminal activities now being wired up.

Right now the send-text activity only builds its description. The summary deliberately formats binder.Text, which is the mask for protected text, so the summary stays as it is. At run time the plugin has no behaviour for this step. The sibling activities (wait, get text, control, disconnect, connect) are each getting a Run override in the same shape. Wait, get text and control each look up the client with TerminalClient.FromSession, fill a TerminalConstruct and dispatch on session.Settings.emultype to either a Rebex or a Cybele client. I'll follow that pattern here rather than invent a different one.

The key detail is the text itself. I pass p.RTempProtectedText, not p.Text, so the decrypted value goes to the host while the summary keeps the mask. I probably need to check that RTempProtectedText also returns plain text when the step isn't protected. Prompt-wait type, scope, timeout and measure are copied straight from the binder. Nothing is written back to a variable. A test should check that a protected step sends the decrypted text on both emulator types, and that an unknown session name fails through FromSession.